Several UI scripts contain redundant `.transform` accesses on values that are already Transforms. Examples are the result of `transform.Find(...)`, `GetChild(...)`, and `parent`. This is noisy, slightly wasteful code. The wanted outcome is the same behaviour with these unneeded property hops removed, so the code reads cleanly.

In ProjectUI, both the initial reset loop and the title button's click handler rotate the "Button/Image" arrow by calling `transform.Find("Button/Image").transform.localEulerAngles`. `Find` already returns a Transform, and a Transform's `.transform` just returns itself. The extra access adds nothing except an extra property call and clutter. I'll drop it and set `localEulerAngles` directly on the found Transform. The angles stay as they are: 90 on reset and when collapsing, 0 when the child becomes active.

The same pattern shows up elsewhere. There is `Find("Button").transform` in SelectSpritetUI, `child.transform.childCount` in CompileUI, `parent.transform.childCount` in QuitHintUI and DeleteHintUI, and `GetChild(i).transform.name` in StartScript. I'll clean those the same way so the codebase stays consistent. I'm not restructuring anything, such as caching the found Transform, so the scope stays purely cosmetic. A null from `Find` still throws in the same place as before. To check, I'll toggle a title and confirm the arrow still flips between 0 and 90 degrees.